The eDPM pattern pages look up a mix/effect from SystemResources.Frame.EDPM and read its first or second complex wipe generator. These pages should keep working when the frame's EDPM collection holds a broader mix/effect type than the concrete MixEffect class. Today the locals are typed as MixEffect, which ties the pages to that one class. The pattern editors, including the design-time sample, need to resolve the wipe from any mix/effect the frame provides.

Each wipe-resolving getter on this page does the same thing. In design mode it takes EDPM[0] and returns ComplexWipeGenerators[0].Wipe. Otherwise one path uses CPLHelper.GetKeyerID to get the mix/effect index from the keyer's DID, indexes EDPM with it, and picks generator 0 or 1 by whether the source is Pattern1. Every one of these stores the element in a local declared as MixEffect. If the frame's EDPM collection now hands back a more general mix/effect type, probably a MixEffectBase that MixEffect derives from, those declarations no longer fit.

I want to retype the locals as MixEffectBase and leave everything else alone. The code only touches ComplexWipeGenerators and Wipe, so I am assuming, without having checked, that the base type exposes ComplexWipeGenerators with the same indexing. Casting back down to MixEffect would compile, but it would fail at run time for any other mix/effect subtype, which defeats the point of the wider collection. Using var would also work, but it hides the type, and the explicit declaration says which contract the page depends on. There are five sites, the four design-mode branches plus the keyer lookup, and they all need the same edit so that none is missed.

The logic stays the same: the meIndex from GetKeyerID and the choice between generator 0 and generator 1 are unchanged. I still need to look at other pages that read EDPM and type their locals as MixEffect. A test should confirm that a keyer in a non-zero mix/effect gets that mix/effect's generator 0 for Pattern1 and generator 1 for the other pattern source. It should also confirm that design mode still returns EDPM[0]'s first wipe.